Copying a layout set fails with an exception when a destination layout file already exists; the copy should overwrite it. The new-layout dialog and each rendered snapshot are also never released, so native handles pile up over repeated use.

In the loop over m_wizInfo.Documents, each binding's file is copied from strOriginalsRootDir + SourceUrl to strNewDir + SourceUrl with the two-argument File.Copy. That overload throws when the target already exists, so re-running into an existing directory, or two bindings that share a SourceUrl, aborts the whole loop. I'll pass true for overwrite rather than checking File.Exists first and skipping. Skipping would leave stale layouts behind, and a separate existence check can race.

The block for a binding with resources creates curSnapshot and may show an error task dialog with OK/Cancel, but it never disposes the snapshot. I'll call Dispose on it once that handling is finished. Near the top, dlgNewLayout is also left undisposed after its nested handling, so I'll dispose it at the end of that block. A using statement would be cleaner, but it means re-indenting nested code. An early return or exception inside those blocks would still skip the explicit Dispose, so that is worth checking. A test should pin down that copying into a directory that already holds the layout files succeeds and replaces them.